The package extension code still uses the DORBERIA.ZALVITRA namespace and calls ZALVITRAUtility. The rest of the models and contracts are moving to FI.FIC naming. This file needs to follow so it resolves its contract types and utility, and so it sits in the same package namespace as its siblings.

This file declares itself in DORBERIA.ZALVITRA.Models.Package. It imports the Enumeration and BaseObject contracts from DORBERIA.ZALVITRA.Contracts. While remapping a DataTable reference inside a row's CellValue, it calls ZALVITRAUtility.Replace, substituting the table IID it gets from GetObjectIID. Other files in the package are switching their namespace, contract imports and helpers (the db access property, the utility class) to the FI.FIC names. This file would end up in a different namespace from them and would point at old type names, so it probably stops building.

The fix is a straight rename here: the namespace, the two contract usings, and ZALVITRAUtility to FICUtility. Replace should keep the same signature, though that still needs a check. The CellValue split on '.' and the lookup logic stay exactly as they are. A build plus an import test should pin down that DataTable references in CellValue still get rewritten to the new IID.